On MySQL, updating a Personnel record whose password, card-number or face data is an empty byte array fails, so even unrelated edits such as a name change are not saved. The update should succeed and persist the other fields, as it does for populated data.

In the MySQL branch of Personnel's update, the binary fields are turned into text before the UPDATE statement is built. For an empty array, BitConverter.ToString returns an empty string. The MySQL statement probably embeds these values as hex literals, and an empty hex literal is probably what makes it invalid, so the whole update fails. The other database branch builds its SQL differently; I am not changing it.

My plan is to normalize the data just before the MySQL SQL is built. An empty PasswordData, CardNoData or FaceData becomes a single zero byte. Null stays null, since it is a separate case. Doing this in the MySQL branch keeps the other backends unaffected. It does write back to the object's properties, so callers will see the one-byte value afterwards. FingerDataTmp and ExData go through the same conversion and still need a look. A test on MariaDB should insert a person, set the three fields to empty arrays, change the name, and assert that the update reports success and the new name is stored.